The sizing General form uses designation-number names that no longer match the renamed members of Core.DAL.Designations.DesignationNumbers, so it falls out of step with the rest of the UI. The tag-number row and the case-for-blow-off row should keep their labels, symbols and comments while using the current designation names.

This form calls Utils.GetSymbolDesignationText twice, once for the tag-number row and once for the case-for-blow-off row. Each call fills that row's third-column cell and its name cell, and passes null for the symbol cell. It then registers the same two cells with commentsController1 under Tag_No and Case_for_blow_off. The DesignationNumbers members are being renamed across the UI, and the other forms are moving to the new names too, for example LiftCharacteristicGas and Medium_Name. The names I'm moving to here are TagNoForPump and CaseForBlowOff.

Each row's label call and its Register call have to use the same member, or comments stop lining up with their rows. So I'll change both places together and leave the cells and the null argument as they are. I can't see the enum from here, so I still need to check that TagNoForPump and CaseForBlowOff exist. TagNoForPump looks pump-specific, so I also need to confirm it refers to the same designation entry Tag_No did. If it doesn't, this general sizing form would start showing pump text. A test should check that both rows still get their localized designation text, and that comments saved for them in the SizingGeneral section load back into the right cells.